The SaveData form code marks nearly every method with an attribute that forbids the JIT from inlining it. That includes one-line radio-button handlers, empty event stubs and the Dispose override. Nobody can say why the hint is there. It clutters the file, drowns out the actual handler logic, and stops the runtime from optimising trivial methods. We want the SaveData form code, and its sibling partial files, free of these unexplained inlining restrictions, with the form behaving exactly as before.

Today almost every member of this part of SaveData carries a MethodImplAttribute with MethodImplOptions.NoInlining. The list covers PopulateFolderTree, btnCancel_Click, SaveData_Load, the rbFormatDefault through rbFormat9 CheckedChanged handlers, cmbSplitSize_TextChanged, the empty OnOptionChanged, OnControlClick and OnControlEnter stubs, and the Dispose override. The attribute only tells the JIT not to inline the method. It has no effect on what the method does. Most of these bodies are one statement or two: assign OutputFormat from a Gard20JhnC lookup, then toggle lanGroup.Visible. So the attribute is almost pure noise around very small methods.

I can find no recorded reason for the restriction, and nothing in these methods looks like it depends on a separate stack frame. The real cost is readability. Each handler turns into two lines where one would do, and anyone reading the file has to stop and wonder whether the attribute matters. A secondary point is that the JIT loses the freedom to inline trivial helpers. For event handlers reached through delegates this hardly matters, and the same goes for a virtual override like Dispose. It can matter for small private helpers that are called directly.

I am choosing to remove the attribute outright, everywhere it appears in SaveData and the related partial classes, rather than keep it on a chosen few. Keeping some would only make sense if a specific method had a reason to stay out-of-line. None of these has such a reason, and a partial cleanup would leave readers to guess at the rule. I also considered swapping it for a comment. That would keep the clutter without adding any information.

The behavioural edge cases are narrow. Inlining can change what shows up in stack traces. It can also affect code that inspects the calling method or calling assembly through reflection, or that inspects the current method. Before removing the attribute I need to check whether anything in the project logs or compares method names from stack frames for these members. If something does, that code is what depends on frames, not the handlers themselves. Dispose keeps its exact logic: it disposes components when disposing is true and components is non-null, then calls base.Dispose. Every handler body stays character-for-character the same.

The same cleanup has to happen in the sibling files. In the other SaveData partial file, GetLength, CleanText, ByteArrayToFile, initFolder, CreatePST, ReleaseStore, AddFolder, SaveMimeMessage and ReadFileText all carry the short form of the attribute. That file imports System.Runtime.CompilerServices, so I can drop the using directive once I have confirmed nothing else in that file relies on the namespace. The LoadData method in another file carries the attribute too. This file writes the fully qualified name, so it has no using directive to remove.

There is no new behaviour to test, so a test should pin down that nothing moved. Checking rbFormatDefault should leave lanGroup visible. Each of the other rbFormat handlers should hide lanGroup and set OutputFormat to the same Gard20JhnC result it produced before. SaveData_Load should still select the same language entry. cmbSplitSize_TextChanged should keep its current handling of invalid input. Disposing the form twice, or with no components, should still not throw. A build check confirming the project compiles without the removed using directive completes the picture.